The autosampler code no longer builds against the shared configuration and plate definitions. The rack-order and plate-type values it uses were renamed to clearer names, and its references to the error-message resources have become ambiguous. The affected paths are the tray-to-rack mapping, vial-count and vial-number validation, rack-code lookup and injection-volume validation. They need to compile against the current definitions with exactly the same behaviour. Rack codes sent to the device, tray-side mapping and validation limits must not change. This code decides which vials and volumes are accepted, so any silent drift would reach users.

This file makes the same rack-order decision in several places. If `RackOrder` equals the first ordering, odd trays go to the left rack and even trays to the right. Otherwise trays 1–2 are left and 3–4 are right, and any tray outside 1–4 keeps the zero plate type. The plate-type lookup, the vial-count lookup, vial stepping and the vial validation inside `CheckRackInAnalysis` all branch on `ConfigData.EnumRackOrder.b14Order`. `GetRackCode` switches over the old `EnumPlateType` members (`Plate24x4_1p5mL`, `PlateType6x8`, `PlateType12x4` and so on) to produce rack codes 81 to 87, with 252 meaning no rack ID. Injection-volume validation formats `Resources.ErrorMessage_ValidateInjectionVolume`.

The shared definitions this code depends on have been renamed. `b14Order` is now `RowMajor`. The plate types are now `Vial_1mL`, `Vial_4mL`, `Vial_1p5mL`, `MTP_96`, `MTP_384`, `DWP_96` and `DWP_384`. Related renames appear elsewhere in the project: the integrated model enum and `EnumPretreatMode.CoInjection` becoming `Coinjection`. The bare `Resources` identifier probably no longer resolves uniquely, since a `CommonData.Resources` namespace is in play alongside the project's own resources. That is why I plan to qualify it as `Properties.Resources` and not add a using alias, which could hide the same clash elsewhere.

The fix is a mechanical rename, but I have to keep the rack codes fixed rather than the old names, because the numeric code is what the device and the vial-count path rely on. I map each old member to the new member that sits in the same case and keep the code that case already returns: 81, 82, 83, 84, 85, 86, 87 in order. Some new names do not read the way the old ones did, for example the old 1.5 mL and 8 mL entries. So I should confirm against the renamed enum definition that each new member really is the counterpart of the old one. Otherwise a rename could quietly change which rack code a plate produces. I will not touch the codes themselves.

Two spots need extra attention. First, the vial-count path turns rack code 252 into 85, and its comment names the plate type that `GetRackCode` maps to 85. That comment must now say `MTP_384`, or it will point at a name that no longer exists. Second, when rack checking in analysis is off, the vial limit is taken from the plate type that used to be `PlateType12x4`. That has to become `MTP_384` so the default limit stays the same. The comments that describe the rack order by name also get updated, so the mapping explanation matches the code.

Injection-volume validation keeps its logic. The minimum is 0.1, the maximum is `MaximumInjectionVolume` rounded to one decimal, and non-integer volumes at or above 10 are rejected. Only the resource reference changes, so the message text and its `ValidVolumeRange` argument stay the same. All four places that branch on rack order have to switch together. The stepping code even carries a comment saying it must stay in step with `GetMaxVialNo`.

Tests should pin down the following:
- `GetRackCode` returns 81 to 87 for each plate type, and 252 for an unknown type.
- Under `RowMajor`, odd trays go left and even trays go right; under the other order, trays 1–2 go left and 3–4 go right.
- A tray outside 1–4 keeps the zero plate type.
- Rack code 252 falls back to 85 in the vial count.
- With `CheckRackInAnalysis` off, vial validation uses the `MTP_384` limit.
- Out-of-range injection volumes produce the formatted error message.